The message queue settings form still uses the old "Fabrikam" branding. The product name it passes on and the vendor folders it builds under ApplicationData and CommonApplicationData for the registration and licence-transfer dialogs all say "Fabrikam", although the product now ships as "VeltaRa Message Queue". The form also loads text for two controls, the failed-folder browse button and the register-now toolbar item, under leftover designer names. Those keys are hard to trace and easy to break. I want both code paths to use the VeltaRa name and folders, and every control's resources to load under its own name.

In this form, RegisterNow and the licence-transfer branch, which runs only when currentLicense is not empty, each set the same five fields before opening their dialog. Those fields are OurProductName, FullFilePathBackUpLicense, CommonApplicationData, ApplicationDataFolder and MyEncryptedFileName. Both copies hard-code "Fabrikam Message Queue" and a "\\Fabrikam\\" segment under the special folders. dlgTransferingLicense then receives two of those paths, while frmUpgradeMyApplication receives only an app-name enum value. The file names at the end still come from Settings.Default.LicenseBackUpFileNameMMQ and LicenseFileNameMMQ, and they should stay that way. Only the product string and the vendor folder change.

The two blocks are identical, so I update both in the same way. If only one changes, the register path and the transfer path disagree about where the files live. I could pull the five assignments into one shared routine. I am holding back on that because I want this change to stay a rename and nothing more. What matters most is that the two blocks stay word for word the same. Someone reviewing it should be able to confirm that just by reading them.

The second problem is in the resource setup. btnBrowseFailedFolder gets its resources from the key "simpleButton1", and iToolRegisterNow from "barLargeButtonItem3". Every other control there passes its own field name. A comment above explains the mismatch by pointing to the designer names. ComponentResourceManager.ApplyResources does not fail when a key is missing; it quietly applies nothing. So if anyone renames or cleans up the old entries, those two controls lose their text and layout without any error. I switch both calls to "btnBrowseFailedFolder" and "iToolRegisterNow". The resource file for this form probably has to carry entries under those names, including any localized variants. If it doesn't, the button and the toolbar item come up blank. That file still needs a look. The comment that explains the mismatch stops being true once the keys match, so it needs a look too.

The rebranding is not confined to this form. Nearby code in the updater now reads its update-config URLs from settings rather than from fixed strings. Other places that build the vendor folder or use the product name probably need the same rename, so I need to search the project for remaining "Fabrikam" strings. If any remain, different parts of the app will look in different folders.

Changing the folder has a consequence for existing installs. Files already written under the old "Fabrikam" folders will not be found at the new "VeltaRa" paths after the update. Whether those files should be moved, or read from the old location as a fallback, still needs to be decided. I should raise that question rather than leave it for users to discover.

For tests, I want to check that both RegisterNow and the transfer branch build paths under ApplicationData and CommonApplicationData with "VeltaRa", and that both set OurProductName to "VeltaRa Message Queue". A test should also confirm the two blocks produce exactly the same values. On the UI side, loading the form under the default culture and at least one other culture should give btnBrowseFailedFolder and iToolRegisterNow non-empty captions. That catches a missing resource entry, which ApplyResources would otherwise let pass without complaint.